The Bounce trampoline helper in GeneralLib only carries one argument between steps. Recursive algorithms that need two parameters, such as walking nested data with both a position and a running state, have to pack them into a tuple or a custom struct. I want a two-argument Bounce that works like the existing one, so these loops can be trampolined directly.

The file already has a Bounce struct that ends in an _isStop flag and a result-taking constructor that sets it to true. It probably also has a parameter-taking constructor, with HasResult/Recurse and guarded accessors. Callers that need two parameters have no matching form. I'll add a sibling Bounce<T1, T2, TResult> with the same shape: private fields, HasResult and Recurse derived from _isStop, and Param1, Param2 and Result getters that throw InvalidOperationException when read from the wrong kind of bounce. The two constructors chain to this() so every field is assigned, as a struct requires. One edge case matters: default(Bounce<…>) has _isStop false, so it reads as a recursion step with default parameters. That matches the one-argument form.

If T1, T2 and TResult are the same type, the constructors stay apart by arity, one argument against two. The generic arity also keeps this type separate from the existing Bounce. Any trampoline runner that drives Bounce probably needs a two-argument overload. That still needs a look. Tests should pin down both constructors, HasResult and Recurse, and that each getter throws on the wrong kind.